The FTP account creation class reads its settings (FTP folder path, Serv-U path, file and file path, FTP URL) straight from the application config, and the endpoint used to create T8 FTP accounts is hardcoded. Moving the service to another host, or running it where those settings live elsewhere, means rebuilding the code. Settings should come from the project's common configuration source. The T8 account-creation URL should be configurable under the name CreateT8FTPAccountUrl, and the current address should remain the default when that key is absent.

Today BLL_CreateFTPAccount fills its static fields (FtpFolder, ServUPath, ServUFile, ServUFilePath, FtpUrl) with ConfigurationManager.AppSettings[...].ToString(). That ties the class to app.config/web.config. It also throws a NullReferenceException inside the static initializer when a key is missing, which surfaces as a TypeInitializationException on first use. The account-creation call posts to a literal URL on a fixed host and port, so any environment change needs a rebuild.

The project already has GlbFuncIntf.ReadCfgAsString, and it probably supports an optional default argument. I'll route all five statics through it so configuration comes from one place. For the POST I'll read a new key, CreateT8FTPAccountUrl, and fall back to the current literal, which keeps existing deployments working without a config edit. I'm not adding a default for the five existing keys. They're already required today, and whatever ReadCfgAsString returns for a missing key probably makes the problem show up later than it does now. That deserves a look.

The ConfigurationManager using directive may end up unused. Other BLL classes that still use AppSettings should probably move too, for consistency. I also need to confirm that ReadCfgAsString reads the same source these keys are deployed in. A test should cover three things: the configured CreateT8FTPAccountUrl is used when present, the default URL is used when it is absent, and the static paths match the configured values.